A club president cannot leave a club that still has other members through the club window. Pressing Leave is refused by the server because a successor must be named, and the UI gives the player no way to name one. The wanted outcome is that after this refusal the player sees the list of club mates and picks the next president, and the leave then completes and the window closes. Separately, the club's weekly ranks list shows raw score numbers and should show locally formatted weights instead.

Today the btnLeave handler sets isLoading, deactivates the modal and calls _interface.LeaveClub(0, …), which passes no successor. For a president whose club has other members, the server refuses with SUCCESSORREQUIRED. Nothing in the window reacts to that refusal, so the window stays locked and the president has no path out of the club. In UIController's error handling I route SUCCESSORREQUIRED to a new PickSuccessor on the ClubController. That method hides panelHome, shows a RanksList loaded in club-mates-president mode for this week, and sets its buttonListener so that choosing a mate calls LeaveClub with that mate's id and hides the modal on success.

Because the first leave attempt can now be refused and the window has to stay usable for the pick, I stop setting isLoading and stop deactivating mc on Leave. If I kept the lock, the ranks list would open inside an inactive window. The other option is to check the president case on the client before calling the server. I avoid that and let the server's answer drive the flow, since the server already knows who the members are and which cases need a successor.

The ranks label also changes to use ConfigController's GetLocalWeightG in place of the culture-formatted score. Tests should pin down three things. A president clicking Leave and confirming the message box gets the mate list. Clicking one mate's president button leaves the club and closes every window. The lblRanks lines read as "rank. weight unit".